The XML doc comments on the user and connector parameter classes in CALBEREL.Atlas.Visualization.Config, such as CFGUserCheck, are still in German. That makes them hard to read for developers who don't speak German. They should be in English, and the behaviour must stay exactly the same.

CFGUserCheck carries the GUIDs of the users about to be deleted in Ids, initialised to an empty array. It also carries a Message that stays empty when nothing speaks against the deletion. Both that meaning and the class summary are written only in German. The same holds for the sibling parameter classes in the User namespace, such as CFGUserReset, CFGUserMove, CFGUserGetPassword, CFGUserCredentialsChanged and CFGPasswordReset, and for the connector options class. So I'm translating the summaries across all of them together rather than one file at a time, so that the wording stays consistent.

This is a comment-only change. Types, properties, defaults and the Serializable attribute all stay exactly as they are, so serialized parameters and callers are unaffected. The translation has to keep the precise semantics. The most important detail here is that an empty Message means nothing speaks against the deletion, so I translate that word for word instead of paraphrasing it loosely. There is no behaviour for a test to check. A build with XML documentation is enough to confirm the comments are still well formed.